The report lists graphics, PCIe, USB and wireless details but says nothing about how the PC has been shutting down lately. It should show the past 30 days of unexpected shutdowns and how far back Windows' System log goes. That way a reader can tell "no crashes" apart from "the log doesn't reach that far" or "couldn't check".

Right now the report builder goes through a sequence of Step calls: PCIe links, write measurement, graphics capabilities, then USB links, wireless devices and faulty devices. Each probe is wrapped in Read, so a source that can't be read becomes an empty fallback and the report is still produced. Nothing looks at the event log for past unexpected shutdowns. I want a new step, labelled as looking up past shutdown records, that calls CrashHistory.Read. That call gives back Kernel-Power 41 events plus the oldest timestamp in the System log.

It goes through Read like every other probe. The fallback is an empty CrashEvent array with a null OldestSeen, matching what CrashHistory itself returns when it can't read the log. The report then gets Crashes and CrashOldestSeen next to UsbLinks and Wireless. I call it once, before the graphics step, and keep the tuple so both fields come from the same read and don't need two calls to CrashHistory.Read.

The report type needs the two new properties. A test should pin down two cases. If the history read throws, the report still comes out, with no events and a null oldest time. A null OldestSeen has to be shown as "unchecked", not as "clean".